The step tree navigator is hard to read. The pre-order walk keeps its position in a variable called `iterative`. The code that climbs to parents uses "antecessor" in a private method, its out parameter and several locals, when "ancestor" is the usual word. The comments already talk about ancestors, so the code and its own explanations disagree. I want these names to say what they hold, so the next person can follow the walk and the retry/sibling decision without translating in their head. Behaviour, traversal order and the public surface must not change.

The navigator does two things, and both need clearer names. The enumerator starts at `_rootStep` and walks the tree in pre-order. It first descends through `TryGetFirstEnabledChild` and then moves across through `TryGetNextEnabledSibling`. When neither works, it climbs through `Parent` until it finds an enabled sibling to continue from, or it reaches null and stops. The whole walk keeps its position in one variable, `iterative`. That name describes the loop, not the value. What the variable holds is the step the walk is on now, so I'll call it `currentStep`.

The second part is `TryGetNextRunnableAntecessor`. Starting from the step that just ran, it climbs parents and stops at the navigator's root, checked through `IsRootStep`. At each parent it first calls `_resultManager.UpdateResultThroughChildren` and reads the result. It returns that parent if `CanRunAgain` says the group should be retried. Otherwise it returns the parent's next enabled sibling if `CanExecuteSiblings` allows it. The method, its out parameter, the `antecessorStep` local and the `nextAntecessorSibling` locals (which also appear in the enumerator) all use "antecessor". The comments around them already say "parent" and "ancestor", so I'll rename these to `TryGetNextRunnableAncestor`, `nextRunnableAncestor`, `ancestorStep` and `nextAncestorSibling`. The call site in the next-step logic uses `nextRunnableAntecessor` as its out variable, so it changes along with the method.

I'm doing this as plain renames rather than restructuring the loops, even though the descend-then-climb shape invites it. The comments carefully describe the exact rules: the root cutoff, rebuilding the parent's result before deciding, and how the child's `Ignored` flag suppresses retries. Any change in structure would risk changing the order in which steps come out. A pure rename keeps every condition and every `yield return` in place, so the walk and the retry decisions stay exactly as they are.

One name I'm deliberately leaving alone is `_resultManager.CleanAllAntecessorsResults`. It belongs to the result manager, not to this class, and renaming it would reach into another type and its other callers. That deserves its own look. For now it keeps its spelling, even though it is called with `nextRunnableAncestor`. The same clean-up is going through neighbouring code in the same pass. The runner's `OnStepRetrying` parameter becomes `stepToRetry`. Locals such as `dsContainer`, `stopwatch`, `o`, `mInfo` and `retDictionary` get descriptive names. None of these renames cross between files.

The renamed method is private, so callers outside this class can't break through normal calls. I still need to check that nothing finds it by name through reflection or a string. `nameof` would follow the rename, but a literal string would not. The `nextAncestorSibling` declarations sit in two different methods, so the name appears in both the enumerator and the ancestor method without clashing. That matches how the old name was used in both places.

Tests shouldn't need new assertions, but the existing ones should keep pinning down the behaviour. The pre-order sequence from a root should match over a tree with disabled children and siblings. A failing group under a `RunUntilPassed` parent should still send navigation back to that parent. An ignored step should move on to siblings instead of retrying. A subtree navigator started from a non-top root should never return steps outside it. If all of these pass unchanged after the rename, the refactor is sound.